Several hand-written render methods wrap values passed to `AddAttribute` in explicit casts, such as `(IEnumerable<CountryDto>)_countries`. The casts add noise and suggest they matter when they probably do not. I want these redundant casts gone from the shipping-address grid and the other grid/combo-box partials. The rendered grids, combo boxes, pagers and popups must behave exactly as they do now.

In `ShippingAddressPartial`, the grid's `Data` attribute, the `DxDataGridComboBoxColumn<CountryDto>` column's `Data`, and the country `DxComboBox` template's `Data` all cast the field to `IEnumerable<T>` before passing it. The value lands in the render tree as an `object` either way. The cast only changes the static type, so the component receives the same instance. As far as I can tell the casts are leftovers from a style that assumed `AddAttribute` needed the declared parameter type. I'll drop them and pass `_addresses` and `_countries` directly. I'm not adding a `using` or a typed wrapper, because the component's parameter setter already does the type check at runtime.

The one thing I have to watch is overload resolution. `AddAttribute` has specialized overloads (for string, bool, delegates and `EventCallback`). If a field's static type ever matched one of those instead of `object`, removing the cast could change which overload is chosen. Collections and arrays still go through the `object` overload, so that holds here. The same cleanup applies to `ShippingDocumentPositions`, `MaterialsPartial`, `SuppliersPartial` and `RecipientsPartial`. In the last one the `(Action<bool>)` cast in `EventCallback.Factory.Create<bool>` can go too, because the assignment lambda returns bool, not Task, so the `Func<bool, Task>` overload doesn't apply. A render test should check that each grid and combo box still receives the same data instance, and that the pager's allowed sizes stay 2, 10, 20 and 40.